The Connector page no longer lines up with the shared pieces it calls. Several of them now use different names: the status-report helper's error flag, the connection-health states, the file-scan mode and format values, the discovery-cancel options and the state method that creates tag folders. The page's call sites still use the old names, so the page does not build, and each call needs an owner to confirm what it now means. The page should build against the current names and behave as before. Refusals must still show as errors, busy situations as notices, and health dots must keep their colours.

The Connector partial class reports outcomes through a single `Report` helper. In this part of the page the calls pass a named flag called `refusal`, while the other partial files pass `error`. The helper now takes `isError`, so every call site has to switch to it. The values stay the same. A refused replace-all stays an error, and so does a blocked driver removal or a failed replace. A busy add-driver situation stays a notice. Successes such as driver added, driver removed and folder created stay non-errors. The comments still speak of refusals and notices, and that still reads correctly.

`HealthDot` maps `ConnectionHealth` to a `DotState`. The enum now calls its states `Online`, `Partial` and `Offline`. I map `Online` to Success, `Partial` to Caution and `Offline` to Critical, and anything else falls to Neutral, as it does now. I considered a mechanical rename, but I want to confirm that `Partial` really is the old "busy" meaning, meaning some traffic but not all, before I give it Caution. I also want to confirm that no new state now lands on Neutral by accident.

Discovery cancellation takes a `clearTarget` option now. Dispose used to pass `disposing: true`. The selection-change path in the other partial file passed `progressOnly: true`, and it moves to `clearTarget: false`. I am giving Dispose `clearTarget: false` too. On teardown the chosen scan target no longer matters, and the important part is that cancellation happens before `base.Dispose()` while the fields are still live. I still need to check inside `CancelAndClearDiscovery` that the false path cancels the running scan and does not skip the token disposal that the old `disposing` path may have done. If it does skip it, Dispose needs the other value or an explicit cleanup.

The file-scan reset sets the mode and format back to defaults. The enum members it used are gone. `FileDeviceMode.SingleFile` and `FileContentFormat.Text` look like the intended starting values, but I should check the dialog's initial field values. A reset should leave the fields exactly as a fresh page would, not at some other pair. Folder creation now goes through `State.CreateTagFolderAsync`. Its null-means-already-refused contract appears unchanged in how the page uses it, but I should confirm that it still shows the refusal itself.

The other partial files carry the matching updates, and I need them all together for the class to build. Those updates are the move call to `RefileDeviceAsync`, the `SelectionContextType` members, `ApplyTreeFilter(expandMatches: false)`, `DriverKind.Siemens` and `TagUsageKind.Variable` in `CanMutateUsages`. The `ApplyTreeFilter` case worries me the same way the cancel flag does. `announce: false` and `expandMatches: false` may not mean the same thing, so I should read the method to be sure re-filtering on selection still avoids unwanted side effects. Any views that bind to these names probably need the same sweep.

Tests should pin down behaviour and not the names. `HealthDot` should give Success for online, Caution for partial, Critical for offline and Neutral otherwise. `CanMutateUsages` should refuse without process-manage permission when any usage is a variable or an alarm, and allow it when the permission is granted or when no usage is of those kinds. A test on the file-scan reset should check that it matches a fresh page's mode and format. Disposing a page during a running discovery should cancel that discovery without throwing.